A VisuPress.SeatMat source file still imports the DotNetProjects WPF toolkit, the pressure marker-management namespace, and two aliases for it that nothing seems to use. The file should import only what it needs, so it builds cleanly with less coupling to that toolkit.

The file's header imports DotNetProjects.Wpf.Toolkit and MeasuringComponents.Pressure.MarkerManagement. It also declares two aliases, tMarkerManagement for that namespace and tPressFootAnalysis for its PressFootAnalysis type. As far as I can tell, nothing in the body uses any of them. They add noise and keep a reference to the DotNetProjects toolkit alive in this file. I want to drop all four and keep the remaining usings as they are. Many sibling files in the SeatMat and PlantaPress namespaces carry similar stale DotNetProjects usings, so they need the same cleanup. The goal is that the toolkit reference can later be reviewed or removed in one place.

Before deleting anything, I have to search the file for the aliases and for any type or extension method that only the marker-management namespace or the toolkit provides. Missing types would show up as compile errors, but a missing extension method could silently bind to another imported overload instead. Suppressing the unused-using warnings would hide the clutter, but it would not clean it up. The test is a clean build of the project with no new errors and unchanged behaviour.